The user-views test checks what the designer reports about custom view classes, such as browsable properties and static constructor failures. It never places one of those custom views in a rendered storyboard. We need coverage showing that a user `GaugeView` placed in a storyboard renders without error and that its user-defined runtime attribute (`level`) actually reaches the live instance.

Right now the test only calls `ResourceTests.Render (client, id)` to check the intrinsic size of the "image" view. That render always uses the fixed `Storyboard` string, so I can't inject a custom-class view into it. I'll give `Render` an optional `subview` string, defaulting to empty, and splice it in just before the closing `</subviews>` tag. Existing callers stay as they are. The test then adds a `GaugeView` with id `gauge`, a frame, and a `userDefinedRuntimeAttribute` of type number on keyPath `level` with value 0.5.

Asserting that `views ["gauge"].Error` is null proves the view was built. It does not prove the runtime attribute reached the live object. The proxied view probably doesn't expose custom properties, so I need the real instance. I'll add a static `Made` field that the `IntPtr` constructor sets. The test then reflects into the most recently loaded `UserViews` assembly using `Last`, in case the assembly has been loaded more than once. It reads `Made` and checks that `Level` is 0.5, converting through `NFloat` to double. The intrinsic-size assertion on "image" should keep passing with the extra subview in place.